When the map steps back down a block and then forward again, the blocks no longer line up: a newly created forward block can join the wrong joint, so a block's end does not match the front of the block above it. Blocks created going down also lack a position. Separately, a barricade draw that places nothing leaves the next barricade height unchanged. All three should behave consistently.

In the downward creation path I set _nextjoint from getBackJoint() so the new bottom block is chosen from m_blockdic.getReverseBlockIndexList. That part is right. But _nextjoint is then left holding the back joint, while forward creation probably reads _nextjoint as the joint to extend from. After a down-then-up move, the forward block gets matched to the bottom's front field instead of the top block's end, which breaks the chain. The fix is to reset _nextjoint after choosing the block, to the end of the block at m_blockcontainer[MAPBLOCKNUM - 1]. I don't want to recompute it in the forward path, because the forward path is already correct whenever _nextjoint is valid. The same path also never fills container.blockpos, so I derive it from the new object's y position divided by 15, the same block height the rest of the file seems to assume. That still needs a check against the forward path.

The barricade code only calls setNextBarricadeHeight(15.0f, 25.0f) inside the branch that actually places a decoration. A draw that places nothing leaves the height where it was. I move the call out of that branch so every draw advances the height. A test should go down and up several times, then assert that every block's end equals the front of the next block in the container.